When the divide-busbar step duplicates a section type for a given length, the new type's length is written into the wrong parameter. The duplicated type should carry the cut length in the parameter that defines a type's section length. Otherwise the created types probably don't match their names or their real geometry.

Right now, for each length without a matching type, the loop duplicates fi.Symbol under a name built from the amperage and the length in millimetres. It then sets the duplicate's M_ParameterSet.Length parameter to that length. In the busbar families I'm targeting, Length is an instance parameter. The type-level dimension is the shared parameter M_ParameterSet.A. So the write probably misses its target or fails, and the type keeps the source symbol's A. That breaks reuse of types found through fiTypes, which likely compares on the type dimension. I'll set M_ParameterSet.A instead. I won't touch the duplicate name, and I won't touch the reuse logic that adds newType to fiTypes.

Whether the lookup earlier in the method matches on the same parameter needs checking, because it has to agree with A. A test should build a family whose type parameter A is 1000 mm and whose Length parameter is instance-level. It should ask for two 3000 mm lengths. It should then assert three things: both results are the same new type, that type is not the original symbol, and its A reads 3000 mm.